The test image built for the UI tests has no folder whose directory spans more than one cluster, and no folder where the deleted entry sits after all the live ones. As a result, reading, sorting and writing a multi-cluster directory, and the "not mixed" deleted-entry case, are never exercised on FAT12, FAT16 or FAT32. Each test run also leaves another uniquely named folder of images in the temp directory, and these pile up over time. The image should cover both cases, and old images should be cleared.

Today MakeImage creates a fresh directory under the system temp path for every image, named "fatreader-" plus a GUID, and never deletes it. It formats the image with mformat and then, through mmd, mcopy, mdel and mattrib, creates Docs, Zeta, Long Folder Name and Docs/Sub. It copies a handful of files into root and Docs, deletes delme.txt and Docs/old.txt, and hides beta.txt. Long Folder Name stays empty, so every directory fits in a single cluster. The only deleted entries are interleaved with live ones.

I'll fill Long Folder Name with twenty small files, f10.txt to f29.txt, using a shell loop inside the same Sh command. Together with its dot entries and the files' LFN slots, that should need more than one cluster on the 12, 16 and 32 variants, though that is worth confirming per cluster size. Copying old.txt in last and then deleting it puts the deleted slot after every live entry, which gives the "Found: 1 / not mixed" case. Extending the existing command fits better than building a second helper, because every test already goes through MakeImage.

For cleanup, I'll keep one fixed parent, "fatreader-tests" under the temp path, in a module-level field. The first MakeImage call in a process sets the field and runs rm -rf on that folder, which removes the previous run's images while keeping this run's images available to inspect. Each image still gets its own GUID subfolder. The doc comment needs to describe the new folder. Tests should navigate into Long Folder Name on all three FAT types and compare the listing with mdir. They should also write a descending order into that folder and check it with mdir and fsck.fat, and check that the folder reports "not mixed" with only Remove enabled.